The HUD code that unlocks achievements and formats text uses bare numbers: achievement slots 0, 1, 2, 3, 4 and 9, language values 1 and 2, and difficulty value 4. A reader cannot tell which achievement, language or difficulty is meant without looking elsewhere. If the achievement order or these values ever change, the HUD could unlock the wrong achievement without anyone noticing. The HUD should refer to these by the names the project already defines for them. Behaviour must stay exactly the same: the same achievements unlock in the same situations, and text formatting is unchanged.

The HUD code reaches into `Game1.achievementMgr.playerAchievements[...].achievementList[...]` with literal indices and calls `Unlock(false)`. Index 0 unlocks on finishing level 0 of the Welnovo campaign. Index 9 unlocks on level 7 of that campaign. Indices 1 and 2 unlock on winning the Welnovo and Dish campaigns, and the co-op track splits them between host, client and the local two-player case. Index 3 unlocks on a win when `GameSettings.difficulty == 4`, and index 4 unlocks on an arcade win. Elsewhere in the file, a grouping routine puts a space every fourth step when `Text.language == 2` and a period when it is 1. None of these numbers says what it means.

The project probably already names all of these. `Text` should have language constants for French and for the "pigs" language. `GameSettings` should have a samurai difficulty constant. `achievements.PlayerAchievements` should have an `AchievementName` enum. I need to check each one before relying on it. The enum members that should line up with the old indices are `WinLevelOne` (0), `WinWelnovoCampaign` (1), `WinDishCampaign` (2), `WinSamuraiAny` (3), `WinArcade` (4) and `KillYourSelf` (9). The language constants should be `LANGUAGE_PIGS` (1) and `LANGUAGE_FRANCE` (2), and `DIFFICULTY_SAMURAI` should be 4. If any of these holds a different value, switching to it would change behaviour rather than just readability. So I have to read those definitions directly and not assume from the names.

I am using the existing names rather than adding local constants in the HUD. A second set of names would be one more thing to keep in sync, and the whole point is to remove the duplicate knowledge. I also thought about wrapping achievement unlocking in a helper on the achievement manager. That would touch code outside this file and change more than is needed now. Casting the enum to `int` at each call site keeps `achievementList` untouched and keeps the change confined to this file. The fully qualified `achievements.PlayerAchievements.AchievementName` is verbose. It works from inside `IxdaRo.hud` without a new using directive, and it makes clear where the name comes from.

Some details must survive the change. In the co-op branch, the local two-player path unlocks Welnovo for player 0 and Dish for player 1. That asymmetry is intentional and must be kept, not made uniform. The samurai branch unlocks for player 1 only on the local co-op track, when the session is neither host nor client. The arcade loop indexes `playerAchievements[i]` up to `Game1.arcade.players`, and only the achievement index changes there. The surrounding conditions, including the trial check that decides whether `EndLevelOne` runs, stay as they are.

No other file needs editing, as long as the constants and enum exist with the values I expect. I should search the rest of the codebase for the same magic-number pattern. The cleanup here covers only this file, and other call sites may still use bare numbers.

A test should confirm that each enum member casts to the index the HUD used before: 0, 1, 2, 3, 4 and 9. It should also check that the language constants equal 2 and 1 and the samurai difficulty equals 4. Beyond that, a behavioural check should finish level 0 and level 7 of the Welnovo campaign, win each campaign including the local co-op split, win on samurai, and win arcade with more than one local player. Each case should unlock exactly the same achievements for the same players as today. The text grouping should still add a space or a period every fourth step for the matching languages.